Completion and hover do not work for Visual Basic files in the language server. The textDocument/completion, completionItem/resolve and textDocument/hover handlers return nothing for a .vb document in a loaded project. The Roslyn completion and quick-info services are not available for Visual Basic in the workspace version we ship against, so the server looks them up, finds none and gives up. Users should get member and identifier suggestions while typing. Resolved items should carry a signature and documentation, and hovering a symbol should show its display form and doc summary. These are core editor features for a VB server.

Right now CompletionAsync returns null when CompletionService.GetService(document) yields nothing. The resolve handler has the same guard inside its chain of conditions, so it fails too. HoverAsync does the same with QuickInfoService.GetService. For Visual Basic those services are never present. Visual Basic's editing features are published only in an older line than our workspace, so they can't be referenced, and all three endpoints quietly return null or no description. The workspace itself still carries the Recommender and SymbolFinder, and those are enough to build answers.

I'd rather not grow the server with fallback branches. I'll move the choice into one static helper, Recommendations, which uses the real services when they exist and otherwise builds a CompletionList, a CompletionDescription or a QuickInfoItem itself. The handlers then call Recommendations.CompletionsAsync, DescriptionAsync and QuickInfoAsync and keep their own result handling. The completion cache, the index check against ItemsList and the "first line is detail" split all stay as they are. For the fallback completion, the replaced span runs back from the caret over letters, digits and underscores. Symbols are grouped by name case-insensitively, because VB is case-insensitive and overloads should collapse into one item described by the first of them. Only symbols that CanBeReferencedByName are kept. The description is stored in the item's properties, so resolve never recomputes it. Tags come from the symbol, so the existing Lsp.CompletionKind mapping still works.

Tests should drive a real server over a duplex stream against a small .vbproj. Completion inside Main should offer Add. Resolving that item should give a "Function Add(...)" detail and the "Adds two numbers." documentation. Hover on Add should show its signature and summary. A document that is not in the workspace should still return null.